Bosses placed on a map building all come up the same way. Each boss should get its own animation, look and idle behaviour, chosen by which of the map's three buildings it stands on and which boss spot it occupies, so that bosses on the map are told apart.

Right now the building loops over stageInfo.bosses and bossPositions and calls mapController.CreateMapBoss for each spot that has a position and a boss that is not BossID.None. It throws the result away, so nothing after creation can vary the boss per building or per spot. I'll keep the returned MapBossScript and call SetUpBossLWF on it with a building number and a spot number from 1 to 3, skipping it if creation returns null. The spot number is simply i + 1. The building number I work out once before the loop by looking up the parent MapScript and comparing its mapBuilding2 and mapBuilding3 fields against this.

I check slots 2 and 3 and fall back to 1. That fallback also covers a building with no MapScript above it, which then still gets a valid number. SetUpBossLWF is new on MapBossScript and needs writing. CreateMapBoss probably needs to return the script now instead of nothing. A test should place bosses on each of the three buildings and confirm each gets the right (building, spot) pair.